Two things go wrong in the group activity. When a group's stored name has leading or trailing spaces, choosing it from the dropdown in the designer does not set its group ID. Typing a name that is not a group leaves the ID of the group chosen earlier, so the activity silently points at the wrong group. Separately, using the activity inside a workflow whose type is not MIBERA.MyWorkflow throws a NullReferenceException. The chosen name should always match the stored ID, an unknown name should leave no group selected, and the activity should also work under other root workflows.

The group property setter finds the typed or picked name in CoreGroups and takes the ID at the same index from CoreGroupsIDs. GetStandardValues fills both caches, but the dropdown gets objGroup.Name.Trim() while CoreGroups gets the raw objGroup.Name. So a name with padding in the database shows up trimmed, IndexOf finds no match, and GroupIDProperty is never set. The fix is to store the trimmed name in CoreGroups so the cache holds exactly what the list offers. I'll update the comment above it, which now describes the untrimmed behaviour. I don't want to trim only in the setter, because the comparison should run against the very strings the user sees. If two groups trim to the same name, IndexOf picks the first. That was already true for exact duplicates.

When IndexOf returns a negative index, the setter does nothing today, so the ID from an earlier choice stays. I'll set GroupIDProperty to 0 in that case, so a mismatched name can't carry a real group. I still need to confirm that no real group uses ID 0 and that the execution path treats 0 as "no group". When both caches are empty, the setter still leaves the ID alone, and I keep that as it is.

GetDocumentParent recurses through Parent until it finds a type named exactly "MIBERA.MyWorkflow". If no ancestor has that name, it reaches the root's null Parent and throws. Stopping when Parent is null returns the root workflow instead. The same helper exists in the other activities, and they all need the same guard so they behave alike. I'll also shorten the catch-block comment to say only what this activity does on failure.

Tests should cover three cases. A padded group name resolves to its ID. An unknown name resets the ID to 0. An activity hosted in a differently named workflow gets the root back instead of an exception.